The music-selection popup code is cluttered with explicit float casts on values that already convert to float without help: layout positions, font sizes, character spacing, and the button coordinates passed to the purchase confirmation popup. The same noise shows up elsewhere in the project, such as the camera movement, coin bounce, quality controller and main menu scripts. It makes the code harder to read and hides which conversions actually matter. I want these redundant casts gone, with no change to how the popup looks or behaves, so later edits to this UI code are easier to review.

The music popup builder creates the background, a footer close button, a title and a toggle-group content area. It then fills that area with one button per audio pack. Every layout value taken from UI_layout goes through a float cast first: the footer and title y positions, the large-canvas font size, the generic button name font size, and the main font kerning. The purchase button's click handler does the same. It casts newButton2.transform.position.x and .y to float before passing them to create_confirm_purchase_popup. Those are Unity Vector3 components, which are already float, so those casts do nothing at all.

For the UI_layout members, the casts can only be redundant if the fields are already float or are an integer type that converts to float implicitly. I need to check the UI_layout declarations before dropping anything. If any of them were double, removing the cast would stop the code compiling rather than quietly change it. Then I would have to keep that cast or change the field's type. For int fields, the implicit conversion gives the same value as the explicit cast, so the Vector3 constructor and the fontSize and characterSpacing setters on TextMeshProUGUI get the same numbers either way.

I am keeping this to cast removal only. The popup has other oddities, such as the toggle listener that ignores currentValue, but changing that would alter behaviour. It belongs in its own change, not in a cleanup that is supposed to be a no-op. I also leave the debug MonoBehaviour.print calls, the closure capture of index and cost_of_background, and the order in which the buttons are built as they are.

The same cleanup belongs in the related scripts so the style stays consistent. Quality_Controller sets fontSize and characterSpacing from UI_layout in the same way. In Cam_Movements, the zoom steps cast differences of what are probably float fields. coin_bounce wraps a float expression divided by 3 in a cast. Create_Main_Menu casts user_name to TMP_Text just to set text. Each needs the same check that the surrounding types already give the same result. Two spots need extra care. In the normalized-distance calculation in FileDownloader, the numerator is 1.0f, so dividing by the integer data.Count - 1 is still float division. The result is unchanged, and the single-level branch still yields 1.0f. In GameSparksManager, only the outer of two nested casts on GetFloat is redundant. One (float) cast has to stay, because GetFloat probably returns a nullable that cannot be assigned directly.

The main edge case is integer division sneaking in where a cast used to force float arithmetic. I check each expression so that at least one operand is float before the division happens. In coin_bounce, dividing by the literal 3 stays float only if this_scale and new_scale are floats, and that still needs a look. In FileDownloader, the 1.0f numerator already forces float division. Another risk is overload resolution shifting when an argument's static type changes. That should not happen here, because the arguments keep their type when the casts are already identity conversions.

There is little behaviour to test, so the checks are mostly about equivalence. The project has to compile with no new warnings. Opening the music popup should place the title and close button exactly where they were, with the same font sizes and spacing. Clicking a locked pack should still open the confirmation popup anchored at the button's position. A quick regression check on camera zoom speed, the coin bounce scale, and the level spacing for one and several levels would confirm the arithmetic is unchanged.